The OQL parser is supposed to recover from syntax errors. When a nested rule recovers and returns nothing, though, it crashes. In at least two rules the range assignment hits a NullReferenceException. A join whose join type failed to parse throws InvalidOperationException. Neither exception is a RecognitionException, so they escape the parser's error handling and abort the whole parse. Partial or malformed queries should be processed without crashing. This matters most while a query is still being typed, for example with auto-completion.

Right now, after a subrule finishes, the generated rule code writes `retval.result.Range` from the start token's line and column. The length is the text span from `retval.Start` to `input.LT(-1)`. If a nested rule recovered from an error, `retval.result` can be null, and the write throws NullReferenceException. This happens in the rule near the top and again in the rule that consumes andOrExpr. In the join rule, `joinType11.Value` on a null `JoinType?` throws InvalidOperationException. The surrounding `catch (RecognitionException ex)` handles none of these, so the parser's recovery path is bypassed and the exception escapes to the caller.

I don't want to widen the catch to general exceptions. That would hide real bugs and mix parser recovery with unrelated failures. Instead, I'll guard at the point of use. Where the result is null I skip setting the range, since there is no node to attach it to. For the join, I use `GetValueOrDefault()`, so a JoinElement is still built with the default join type and the from-element attached. The trade-off is that an unparsed join type silently becomes the enum's default value. Partial trees are acceptable after recovery, though, and the error itself has already been reported.

Edge cases: the join path still dereferences `fromElement10.result` for PostProcess when `autoCompletionEnabled` is on, and that may also be null after recovery. It needs a look. Other rules with the same range pattern probably need the same guard, so I should search for them. Tests should feed queries with a broken nested expression and a malformed join type. They should assert that no exception escapes, that recognition errors are reported normally, and that the join element gets the default join type. A well-formed subquery such as "(a.b())" should still get a range of length 7.